The module is being rebranded from GarleRio to LanraVexNews, but the news list content service still lives under the old EvriRen.Modules.GarleRio namespaces. It still imports the old Library, ListHelpers, FilterMenu, CustomFields and CommonHelper namespaces, and calls the date helpers by their old fully qualified names. With the sibling handlers and helpers already moved, this file no longer lines up with the rest of the project. The list service needs to sit under EvriRen.Modules.LanraVexNews.ListContent.Services and refer only to the renamed namespaces and members, so the module builds and behaves as before.

This partial of GetContentList builds the news list. It reads filters from the query string and fills searchOptions, including ItemsFrom, ItemsTo, NumberOfItemsToList, LocaleCode and DaylightSavingTime. When it is not searching, it falls back to a plain list retrieval. Every dependency it touches is named through EvriRen.Modules.GarleRio. That covers the using directives, the namespace declaration, and the fully qualified calls to CommonHelper.DateTimeHelper.GetValidatedValue in the calendar and advanced-search date branches for published, added, expire, modified and event dates.

The need is the rename. The other partial of GetContentList, the calendar handler, the events list handler and the custom field token replacer are all moving to EvriRen.Modules.LanraVexNews. A partial class must be declared in the same namespace in every file, so this half has to move too. Otherwise the compiler sees two unrelated GetContentList types. The library namespace is spelled EvriRen.Modules.LanraVexnews.Library, with a lowercase n in the middle, and the sibling files use that same spelling. I match them exactly rather than normalising the case, because C# namespaces are case-sensitive and a tidier spelling would not resolve. I also drop the old Library using instead of keeping both, since the old namespace probably no longer exists after the move.

Two member references in this file also have to follow the other partial. The locale field that feeds searchOptions.LocaleCode is now referred to as currentCulture instead of cultureCodeCurrentCulture, in both the search branch and the advanced branch. The non-search fallback now calls GetPaginatedArticles instead of RetrieveNewsList. I still need to confirm that these names match what the other partial and the rest of the class declare, because a leftover reference to the old names would fail to build.

The fallback call needs more care than a name swap. It used to pass CornerOfList by reference as the start position, and it now passes itemsFrom. I have to check that itemsFrom is declared and holds the same starting offset that CornerOfList held at that point. Otherwise the first page, or any page past it, would start at the wrong item. The search paths still set ItemsFrom from CornerOfList and ItemsTo as CornerOfList plus itemsNumber minus one. So the non-search path should be checked to produce the same window for the same request, and whatever it writes back through the ref parameters should still be what the caller expects.

For the fully qualified DateTimeHelper calls, I keep the explicit qualification and only change the namespace segment. That keeps the change mechanical, so the date-range validation logic and the min/max ordering checks stay identical. Shortening them to the imported CommonHelper name would probably also work, but it adds risk of ambiguity with any other DateTimeHelper in scope. Further files change alongside this one, so a full project build is the real gate.

For testing, the project has to compile, with both GetContentList partials resolving to one type. A list request should return the same items for the same query string before and after. That means covering a calendar min/max filter, each advanced date filter, a locale-specific listing, and a plain paginated request on the first and a later page, to pin down the start offset in the non-search path.